Tests move the game forward by calling a run-N-frames method on the player loop itself. Frame stepping should go through the shared test helpers instead, so every suite advances time the same way and the loop can shrink to single steps.

ModelTests calls PlayerLoop.Run directly in four places, across two tests. One runs five frames after each CheckHandle to see whether the request failed or succeeded. The other runs two frames per retry, then whole stretches computed from PlayerLoop.FrameTime to check that the model is not expired at 59 s but is after 2 s more. Other suites do the same, and I want one place that does this. SceneKit already holds RunUntil, so I'll give it a static Frames(count) that calls PlayerLoop.Step count times. A count of zero simply runs nothing.

ModelTests doesn't derive from SceneKit, so rather than change its base class I'll add "using static SceneKit" and call Frames unqualified. The arithmetic on FrameTime stays as it is, so each call advances the same number of frames as before. That means the existing assertions, the failed-or-succeeded check and the expiry boundary, should keep passing unchanged and act as the test of the switch. Every other call site of PlayerLoop.Run across the suites has to move over as well before Run can go.